A few small helpers in the log-addressing code, and the IP-splitting helper elsewhere, declare a local, assign it, and return it on the next line. That adds noise to methods whose whole job is one expression. I want these helpers to return their expression directly, so they read at a glance. The results must stay exactly the same for every input.

AdresGetir computes the slot address as (indeks - 1) * LOG_DATA_BOYUTU + LOG_ILK_ADRES, casts it to UInt16, stores it in logAdresi and returns it. KontrolAdres stores AdresGetir(TavanIndeks(indeks)) in a local before returning it. TabanIndeks does the same with (indeks - (indeks % LOG_BLOK_BOYUTU)) % LOG_MAKS_KAYIT_NO. In another file, parcala wraps ip.Split('.') the same way. None of these locals is read twice or changed between assignment and return, so each one is pure ceremony. I'm folding each into a direct return rather than switching to expression-bodied members, because that keeps the change minimal and stays consistent with the surrounding methods' style.

The one thing to preserve exactly is the UInt16 cast in AdresGetir. It must still apply to the whole sum, including LOG_ILK_ADRES, and not just to the product. The existing comment about index 1 giving 50 and 6080 giving 24366 stays in place. Any test should pin those same address values. It should also check TabanIndeks on block boundaries and wraparound at LOG_MAKS_KAYIT_NO, and check that parcala still splits a dotted IP into the same parts.